A suggested link that attaches "Move in" to "Plan the move" while it already follows "Pack the boxes", which itself follows "Plan the move", joins one chain at two points and forms no loop. Accepting it must write both predecessors into the plan, and a test should guard this.

The existing suggestion tests cover accepting and rejecting changes, but none covers a predecessor that reaches the same earlier task along two paths. A loop check that marks a task as "already seen" when it shows up a second time could mistake this diamond shape for a cycle. The suggestion could then count as conflicting and be skipped by the conflict-free selection. I still need to look at how the loop detection walks predecessors. Whether or not it has this fault today, the case deserves a test that pins it down.

The test follows the pattern of the other tests. The member sends a suggestion for task 3 that changes TaskPredecessorList from ";2;" to ";2;,;1;". The owner opens the suggestions, clicks SelectWithoutConflictButton and calls Update. Checking only that no error appears would not prove the link was written, so the test rereads the plan file with MSPDIReader and asserts that task 3 now has exactly two predecessors.